The map view's setup code names its two plot data sources floatViewSource and floatViewSource2. The names say nothing about what the sources hold: one carries the map entries and the other carries the "MP Player" position tags. The same file also wires up a mouse handler through a verbose explicit delegate construction. I want these names to describe their data, and the handler subscription brought in line with ordinary modern C#, so that the code is easier to read and maintain. Behaviour must stay exactly as it is: same markers, tooltips, sizes and graph bindings.

Today the method that fills the map builds an EnumerableDataSource over the IMapEntry collection. It maps each entry's Position to a point, with an empty Point when Position is null. It maps Tooltip to the tooltip, Weight to a marker size of Weight * 25 + 5, and the entry itself to FunctionMarker's DataContext. It then builds a second source over the TagVec3 tags found under "MP Player", using X/Y for the point, Name for the tooltip and a fixed size of 10. The two sources end up on Graph.DataSource and PlayersGraph.DataSource. Their names, floatViewSource and floatViewSource2, look like leftovers and hide which graph each one feeds. Elsewhere, result.PreviewMouseDown is wired with new MouseButtonEventHandler(...), which works but is noise next to plain method-group subscription.

I'm going to rename the locals to entriesSource and playersSource, which match the Graph/PlayersGraph split and the data each holds, and switch the subscription to method-group form. I'm not introducing helper methods or restructuring the mappings. This is meant as a pure readability pass, and moving the setup around could disturb the ordering that the existing comment depends on: UpdateSettings must run after CurrentEntries and the cone marker are set. I keep that call where it is.

This fits a broader cleanup across the project that fixes misleading lambda parameter names and misspellings such as designetedLuminance and ApllyFilters_Click. The handler rename probably needs its XAML reference updated too, and that still needs a look. In this file the only things to watch are that every use of the old local names is renamed consistently and that the compiler resolves the method-group handler to the same delegate type. There is no behaviour change to test. A build plus a quick visual check that the entry markers and player markers still show with the same sizes and tooltips is enough.